Yama, the story boss in sector 3, is tuned wrong. At 4000 starting health it takes far too long to bring down, and a hit of 300 barely moves its objective bar. Its flamethrower is also too weak to be a real threat when only part of the flame reaches the ship. Players should be able to kill it in a reasonable time, with 300 damage taking a quarter of its bar. The flame should do more damage per second so that being caught in it clearly costs the ship health.

The scene setup builds Yama with startHealth 4000. Its weapons are a stun shot, a stun teleport, a flamethrower, a flame pulse and others. The flamethrower has damagePerSecond 300, a 40° FlameThrowerAngle, five damageSpikes, and a two-second fire time. Because the objective slider shows health as a fraction, 300 damage leaves the bar at 0.925, which is much too slow for a story fight. I want 300 damage to leave it at exactly 0.75, so start health has to be 1200. This is a tuning problem, not a logic one. Changing the values where the boss is built is right; making Yama or BossFlameThrower scale damage or health internally would be wrong.

For the flame, I raise damagePerSecond from 300 to 400. When the ship sits straight ahead at 9 units, probably only the middle of the five rays reaches it. The damage from that one ray should show up within half a second, and how damage splits across the spikes still needs checking in BossFlameThrower. Everything else stays as it is: the angle, the five damageSpikes, the Player blockedBy mask, the fire time, the other weapons, and resourcesToDrop of 45000.

Tests should wake Yama on its intro flag by moving the ship close. They should check that it doesn't move before then and that its bar reads "Yama, God of Death". Damaging it by 300 should leave the slider at 0.75. A lethal hit should set bossDead, hide the bar, and drop three 15000-scrap pickups. Another test should pin down that the flame's middle ray lowers ship health over half a second.